The project is moving to XNA Game Studio 4.0, and the fur plane class no longer compiles against it. It uses the old texture constructor with a level count and usage flag, the device's old render-state object, effect and pass Begin/End with CommitChanges, a colour constant that no longer exists, and a vertex declaration built on the device for every draw. The fur should keep drawing as it does now: the same layered shells, the same swaying force, and the same red-banded density mask. That way the effect survives the port with its look unchanged, alongside the other rendering classes being moved.

Today cFurPlane builds its density mask with the 3.1 Texture2D constructor, passing a level count of 1 and TextureUsage.None. In Draw it turns depth on through RenderState.DepthBufferEnable and wraps the layer loop in furEffect.Begin and End. For each of the nrOfLayers shells it sets CurrentLayer, calls CommitChanges, and begins and ends pass 0. DrawAutomaticGeometry creates and disposes a VertexDeclaration from VertexPositionNormalTexture.VertexElements on every call, which means once per layer, and then draws two triangles with DrawUserPrimitives. FillFurTexture clears the pixels to Color.TransparentBlack. None of these APIs exist in the 4.0 shape, so the cause is simply the framework move, not a logic fault.

For the texture, the 4.0 constructor takes a mipmap boolean in place of a level count. Passing false gives the single level the existing comment asks for, with the same quality-based size and SurfaceFormat.Color. Depth moves to the immutable state objects. I use DepthStencilState.Default, the same choice the render manager makes in CleanBufferAndPrepare. One difference: Default also enables depth writes, while the old code only set DepthBufferEnable and left write-enable as it was. The overlapping translucent shells may behave a little differently, so the result needs a visual check. Blending is not set here. It probably comes from the effect's pass states or from earlier code, and that still needs a look, because the same render manager now sets BlendState.Opaque before drawing.

The effect loop collapses into one call. In 4.0, EffectPass.Apply both commits the current parameter values and binds the pass, so I set CurrentLayer and then call Passes[0].Apply on each iteration. This gives the per-layer update that CommitChanges used to provide. The outer Begin and End go away, as do the pass End calls. The water and cube classes follow the same Apply pattern, so the port stays consistent.

The vertex declaration handling goes away entirely rather than being cached. In 4.0, DrawUserPrimitives reads the layout from the vertex type, because VertexPositionNormalTexture implements IVertexType. There is no device property left to assign. Keeping a cached declaration would just be dead state, and dropping it also removes the per-layer allocation.

In FillFurTexture, Color.TransparentBlack becomes Color.Transparent, which is the 4.0 name for transparent black. Under 4.0's premultiplied colours, Transparent is all zeros, as before, so the cleared mask does not change. For the red pixels, I cast every component to byte rather than mixing a byte with integer literals. That keeps the call on the same 0-to-255 component overload and makes the constructor choice explicit. The arithmetic for intensidad and the banding by i / pixelesAmarillosLayer stays the same.

Other rendering classes are being moved to 4.0 in the same pass, but the requirement here is that this file builds without its own 3.1-only calls and keeps drawing as it does now. A check should confirm that the mask has a single level at quality.X by quality.Y and that it holds only transparent pixels plus red pixels with full alpha, with red rising across the bands. It should also confirm that Draw renders nrOfLayers shells with CurrentLayer stepping a / nrOfLayers, and that the sway still moves the fur in X. Because of the depth-write difference, the visual comparison against the current output matters most.